When a unit selector dropdown runs its setup again while no slot is current, its options stay filled, but choosing one of them stops assigning a unit. Picking a unit after a repeated setup should still put that unit into the matching party slot.

Right now `Dataset()` resets `unitNumbers` to a fresh empty list straight away. The rebuild of the dropdown options happens later, in a coroutine that first waits for `battleStarter.initializeEnd`. So if `Dataset()` is called again and that rebuild never gets to refill things (probably because no slot is current), the dropdown keeps its old options while `unitNumbers` is left empty. The options and the list fall out of step, and choosing an option no longer maps to a unit.

The fix is to reset `unitNumbers` in the coroutine, right after `options.Clear()`. Then the two lists are always cleared and refilled together, which is what the placeholder comment already expects. I could instead clear the options inside `Dataset()` too, but that would empty a dropdown the user can see for no reason. The test builds the selector, waits for setup, calls `Dataset()` again on slot 1, runs a frame, then chooses option 7 and checks that division[1] is ナムタル.